The extreme flow factor setup editor model, in the Syrofen.StormSewer.Application.Support namespace, refers to the shared text and graphic resource managers by a partial name, Support.Support. That name probably no longer resolves to the intended Syrofen.Support.Support types. The code should bind to those shared managers again, so that the project builds and the row icon and report title come out as before.

The model builds its synchronization image list from a single "extremeflowsetup" icon. It also builds the report form model with a title taken from the "ExtremeFlowFactorSetupReportTitle" text key. Both lookups go through Support.Support.GraphicResourceManager and Support.Support.TextManager. The code sits inside Syrofen.StormSewer.Application.Support, so C# searches for the leading "Support" from the enclosing namespaces outward. It probably finds the Application.Support namespace itself before Syrofen.Support, so the name points at the wrong place. The sibling editor models in this namespace have the same problem with the same references.

A using alias or a global:: prefix would also work. Writing the full Syrofen.Support.Support name matches what other forms already do, for example the "lid" icon. It does not depend on which using directives a file happens to have. I only change how the name resolves. The cast to System.Drawing.Icon, the resource key, the one-entry image list and the title key stay as they are. The main check is that the project compiles. A small test could also confirm that the image list holds exactly one image and that the report title comes from the text manager for that key.